The template matcher's tolerance thresholds for ink-miss fraction (0.30) and minimum coverage (0.9) are written out as literals in two separate default-parameter lists, in the result type's Passes method and in VerifyExact. If someone tunes one, the other silently drifts. These values should be defined once so both entry points always agree.

Today the measurement result's Passes method defaults maxInkMissFraction to 0.30 and minCoverage to 0.9. VerifyExact declares the same two defaults again, as 0.30 and 0.90, and then hands them straight to Passes. Nothing ties the two pairs together, so a later tweak to one signature would leave the other path judging matches by different rules. I'll introduce two class-level constants, DefaultMaxInkMiss and DefaultMinCoverage, and use them in both signatures. Default parameter values must be compile-time constants, so these have to be const fields, not static readonly ones. The values stay 0.30 and 0.9, so behaviour is unchanged. I'm leaving maxMismatchFraction and pixelTolerance as literals in this pass. Other files in this sweep get the same treatment for their magic numbers.

Callers that pass explicit values are unaffected. One caveat: const defaults are baked into call sites at compile time, so anything compiled against the old binary keeps the old literals until it is rebuilt. A test should check that Passes() and VerifyExact with no optional arguments accept and reject the same borderline measurements, for example exactly 30% ink miss and exactly 90% coverage.